The level-select lobby shows no level stamina. A player can't see how many level stamina points they have, or how long until the next one comes back, without going elsewhere. The arena screen already shows this for tournament stamina. The lobby should show the level stamina count against its cap, plus a mm:ss countdown to the next point ("max" when full), kept current every frame.

TimeManager's per-tick update already recovers both pools. Recover runs on tilizhi_PVE against maxPVE with tilitime, and on tilizhi against tilishangxian with tournamentTime. Only the tournament pool gets formatted into display strings, though: tilizhishuStr as "count/cap", and tilizhiStr as "    max" when tilizhi >= tilishangxian, otherwise minutes and seconds from tournamentTime. So the lobby has nothing ready to show for level stamina. I'll add a matching pair of public strings for the level pool, set in the same tick as the others. The full-or-countdown expression would otherwise be copied, so I'll move it into one static helper that takes count, cap and seconds left, and both pools will use it. The "    max" text and the {0:00}:{1:00} format stay as they are.

LevelSelectUIController's Update then copies these strings into new labels, along with avatar and name. The scene setup wires those labels by child name. A test should check that the lobby reads "29/30" and a countdown in 04–05 minutes.